The command that applies a settings profile still declares its captured profile as `SettingsProfileSettings`. The rest of the time-lapse code now uses the profile model `SettingsProfile` from `TimeLapseController.Models.Settings`. This command should use that same type, so the project builds and every part refers to one profile type.

In `Apply`, the command takes the acquisition lock and captures both the target profile and all profile names into locals. That way the later validation can call device code without holding the lock, as the comment says. The local is typed `SettingsProfileSettings`. The new view model and controller work with `SettingsProfile` from `TimeLapseController.Models.Settings`, so the old name no longer matches what the controller hands out. This file also lacks a using for that namespace.

The fix is small. I add the using for `TimeLapseController.Models.Settings` and retype the local to `SettingsProfile`. I keep the variable name `settingsProfileSettings` so the rest of the method stays as it is. I should still check that the members this method reads on the profile exist with the same names on `SettingsProfile`. A test that sends this command to the rig should confirm that a known profile is applied and an unknown name is rejected.